Advancing the ticket line while it is empty throws off where the next arrival stands. A line that already holds all 32 slots still accepts more agents. The next arrival after an empty advance should take slot 0. A full line should turn arrivals away so they leave instead of queuing.

Today `advanceLineCustomerIndexes` always decrements `currentLineTailPosition`. On an empty line the tail drops below -1, so the next arrival is indexed one slot too low, off the front of `crowdAgentsAtLinePositions`. The arrival path also has no capacity check: it adds every agent to `crowdAgents`, even once the tail sits on the last slot.

I keep the rest of the advance intact, including the head, `nextOpenPosition`, the length and clearing slot 0. I only stop the tail from going below -1. Skipping the whole advance on an empty line looks tempting, but the head still has to move on. For a full line, I check before adding, using `currentLineTailPosition == crowdAgentsAtLinePositions.Length - 1`, clear `goingToLine` and return. That way the agent is never listed and heads for the exit.

The test should pin down several things. After an empty advance, the first arrival lands in slot 0 with position 32 and head id 1. After 32 arrivals, a 33rd is not in the line and `nextOpenPosition` is 0. After one more advance, a late arrival takes slot 31 at position 1.